The CTCL template screen has several robustness problems. Toggling the NSELECT column on an empty grid crashes. Clicking Apply in the template master dialog before its list has loaded throws. A failed file upload leaves the form stuck in a loading state with the transaction still open. The dialog can also restore a stale backup list from an earlier opening. The screen should survive all of these and stay usable.

The NSELECT handler reads row handle 0 from grCtclTemplate and casts it straight to int. With an empty grid there is no row 0, the cell value comes back null, and the unboxing throws. The Apply handler has a similar problem. It casts grdTemplateMaster.ItemsSource to a list and loops over it, but that source is filled only when GetTempMaster completes, so an early click gives null and the foreach fails. In both places the simplest fix is to return early on null, since there is nothing to act on. When the dialog opens, _ListBackUp is assigned only inside a condition, so on a later opening it can still hold an earlier list. I will clear it in the other branch so obj_Closed never restores stale data.

The upload error handler only unhooks itself and shows the message. IsLoading stays true and the CRUD transaction stays open, so the form looks busy and its controls stay locked. I will clear IsLoading and call crud.CancelTransaction. I will also put CurrFormState back to Add for an insert, with the controls re-enabled, or to Edited for an update, with txtTemplateName and ccboType re-enabled, so the user can retry. The state names "Inserted" and "Updated" should match whatever the success path sets, which still needs a look. Tests should cover NSELECT on an empty grid, Apply before the load completes, and an upload error leaving the form editable with no open transaction.